Choosing Preferences from the main window fails: the Preferences dialog throws a not-implemented error as soon as it is constructed, so none of the settings can be viewed or changed. I want a real dialog. It should show the current options, list the evaluation methods and decimal separators, and list the available manual extensions in alphabetical order after a "_default" entry (meaning none), with the one in use selected. It should also let the user browse for the data folder, the package-manuals base folder and the R version folder. Users need this to adjust their setup without editing files by hand.

Right now `PreferencesForm` is a plain `Form` subclass. Its public controls (checkboxes, labels, numeric up-downs, combo boxes, the repository textbox and the mirror radio button) are each created as bare field initialisers and never placed on the form. The constructor immediately throws `NotImplementedException`. The main form's `preferencesToolStripMenuItem_Click` probably fills these controls from `ProgramProperties` and reads them back on OK, but it never gets past construction. What the dialog needs is a real layout, some populated lists and folder pickers.

I'll make the class partial and move every control into a designer-generated half. That half owns the layout, the browse buttons, OK/Cancel, and probably the fixed "." and "," items of the decimal-separator combo. The members the main form relies on keep their names, so its fill-and-read-back code should still bind; that needs a check. The constructor then calls `InitializeComponent` and keeps the `MainForm` reference. It fills `comboBoxEvalMethodPro` from `Enum.GetNames(typeof(EvaluationMethod))`, so the list always matches the order of the enum's underlying values and there is no second copy of the names to keep in step. For manual extensions, `ProgramProperties.ManualExtensions` is a hashtable with no useful key order. I'll copy its keys into a list, sort them, put "_default" first, and then select the `CurrentManualExtension` passed in. If that name isn't in the list, the combo is left with no selection, which is tolerable.

The three folder buttons share one helper that opens a `FolderBrowserDialog` starting at whatever the label shows. It writes the choice back into the label only when the user presses OK, so cancelling leaves the label untouched. The labels hold paths with '\', the form in which the main form writes and reads them. So the helper converts '\' to '/' when seeding the dialog and converts '/' back to '\' in the result. That keeps the label in the main form's format whatever the dialog returns. `WindowSizeDialog` gets the same treatment alongside, becoming a partial form with a real constructor instead of a throw.

A test should construct the dialog with a null main form and a small substitute `ManualExtensions` table whose keys are deliberately out of order, restoring the original table afterwards. It should assert that the extension list is "_default" followed by the keys in sorted order, that the passed-in name is selected, that the evaluation-method items equal the enum names in the order of their underlying values, and that the decimal separator offers "." then ",". The folder pickers need a user, so a unit test can't reasonably drive them.